The local that holds the Begin/End receive function in the multicast socket receive helper is named `observableIty`. The name is unclear and hides that it is a receive call. It should be renamed so readers see at a glance what it does, with no change in behaviour.

Inside `Observable.Create<byte[]>`, the helper wraps `socket.BeginReceive`/`socket.EndReceive` with `Observable.FromAsyncPattern<byte[],int,int,SocketFlags,int>`. It then calls the result with a buffer of `sizeToRead` bytes, offset 0 and `SocketFlags.None`. On each result it resizes the buffer to the received count and passes it to the observer. The variable holding that function is called `observableIty`. The name doesn't say that it's a function that starts a receive. I'll call it `receive`, which reads naturally at the call site as `receive(buf, 0, sizeToRead, SocketFlags.None)`.

This is a pure rename of a local. The buffer handling, the `Array.Resize` and the subscription stay exactly as they are, and nothing outside the method can see the name. I'm not switching to a newer async API here, because that would change behaviour and goes beyond a readability cleanup. It's part of a wider tidy-up: elsewhere, temporaries that were only returned get inlined. No new test is needed. Existing receive tests, if there are any, should still pass unchanged.